The user and unit services cannot persist anything yet, because the database context does not know the user, login, role, unit, tower block, unit type, unit group, residence and media tables. Users should be insertable with their login and role and listable by residence, and units should link to an owner and a tenant. Unit inactive times arrive sometimes as local time and sometimes as UTC, but the database should always hold UTC.

Today the context exposes announcements, service providers, residences, parkings and the RMS account seed. It has no sets for the scaffold-style user and unit models, so the user service's queries, such as the one on TbUsers, have nothing to run against. I need one DbSet per new model, including TblUserLogins and TblUserRoles, which the login and role checks read directly.

Convention alone will not map these models. TbUser has three navigations of type TbMedia: TbMedia, TbMedia1 and TbMedia2. TbUnit has two navigations to TbUser: Owner and Tenant. With several navigations to the same type, EF cannot tell which foreign key belongs to which navigation, and the property names Nidfile, PassportFile and TinFile do not match its naming patterns. So I configure each one explicitly with HasOne, an empty WithMany and HasForeignKey. The empty WithMany is deliberate, because TbMedia and TbUser have no inverse collections. Decorating the properties with attributes would also work, but configuring them in OnModelCreating keeps the model classes plain. The single navigations, such as TbUnitType.TbMedia, can probably stay on convention.

For TbUnit.InactiveTime I add a value conversion that calls ToUniversalTime on write and passes the value through unchanged on read. A UTC value is left as it is, but an Unspecified value is treated as local time. Values read back also probably carry no UTC kind, so I should check how callers compare them.

A test should cover:
- inserting users and listing them by residence and tower block;
- the login id prefixed with the user id, and role 0;
- update, get and delete, including the not-found and null-id messages;
- seeding an owner with a NID media row, to confirm the relationships save.